When Excel loads the IxteRia COM add-in, nothing gets set up. The add-in never keeps its reference to Excel, so anything that reaches for it later (ReloadXll, for one) finds nothing there. The choice between one code-editor pane per workbook and a single shared pane always falls back to the shared pane, even on Excel 2013 and later, where each workbook has its own window. Workbook open, close and save events are not followed, and the licence check and its folder watch never start. Loading the add-in should leave it fully wired to the running Excel.

ComAddIn implements IDTExtensibility2, but nothing ever fills in its static state. The comment on applicationObject says outright that it is never assigned here. The comment on _isSDI says it stays at its default of false. So every caller that dereferences applicationObject, including the static ReloadXll, depends on something that never happens. The per-workbook path through _ctps and _codeEditors is never taken. The handlers applicationObject_WorkbookBeforeClose, WorkbookBeforeSave, WorkbookDeactivate and WorkbookActivate exist, as do currentDomain_AssemblyResolve and currentDomain_UnhandledException, but nothing attaches them. The cause is simple: the class has no OnConnection.

OnConnection is the interface's own entry point, called once when Excel loads the add-in, so that is where this setup belongs. Lazily initialising on first use elsewhere would scatter null checks and still leave the workbook events unhooked until something happened to touch Excel. In OnConnection I store the application and also hand it to ExcelApplication.Current. I take COMAddIns, keep addInInst, and compute _appFolder through GetAppFolder. Then I subscribe the four workbook events through the AppEvents_Event cast, because the interop interface exposes those events there. I also attach the AppDomain AssemblyResolve and UnhandledException handlers. Finally I call LicenseChecker.VerifyLicense and set up a FileSystemWatcher on the licence folder under LocalApplicationData, using the existing handlers g, h, i and j. Their names are unclear, and I still need to confirm they have the matching signatures. The _licenseWatcher and addInInstance fields also still need a look.

For _isSDI I parse applicationObject.Version and compare it against 15, since Excel 2013 is 15.0. The parse has to use InvariantCulture. Excel reports something like "15.0", and under a locale whose decimal separator is a comma a culture-sensitive parse would misread or fail. The licence folder may not exist on a fresh machine, and FileSystemWatcher throws on a missing directory, so I call Directory.CreateDirectory first. That call is harmless when the folder is already there. Both doc comments, on applicationObject and on _isSDI, get rewritten to say OnConnection now sets them.

The using directives at the top also need correcting. Garviro.Utilities.Utilities and Garviro.IDE.UI.Model are types, not namespaces, so their members have to come in through using static. There is a catch with Model: it carries its own Language, and the IxteRia.UI.Language enum with VB, CS and FS is meant to shadow it inside ComAddIn. I need to check that the plain name Language still resolves to the IxteRia.UI one after this switch.

A test should pin down a few things. _isSDI must be true for version strings "15.0" and "16.0" and false for "14.0". That must hold under a comma-decimal culture too. After OnConnection, applicationObject must be non-null so ReloadXll can use it. The four workbook handlers must fire on the corresponding events. The licence folder must be created when it is absent, with the watcher raising events.